The export form and the related sheet-handling code only work on Windows. They join paths with backslashes and split full paths on backslashes, and they pull in System.Data.OleDb. On a system where "/" is the separator, the built path names never match real files. The match code (CodeRenc) cannot be taken from a .fdme file name. Renaming or archiving backups and invalid sheets then fails. The goal is for exporting, renaming and archiving .fdme sheets to work with forward-slash paths, so the application can run off Windows.

In Form_Export, the largest backup is renamed by joining Path.GetDirectoryName, a literal backslash and the file name without its extension plus ".fdme". The export routine splits fichierFdme on "\" and takes the last element as the file name. It then cuts that name at the index of ".fdme" to get nomfichier, which yields CodeRenc. Where the separator is "/", that split returns the whole path as one element. Because the path still contains ".fdme", the Substring call succeeds, but nomfichier is the entire path before ".fdme", so the CodeRenc derived from it is wrong. The archive call for an undecryptable sheet builds its path the same way, so it points at a location that does not exist.

I will replace every hard-coded backslash in this form with "/", including the example path in the comment. Using Path.Combine or Path.GetFileNameWithoutExtension would be cleaner. However, the rest of the module joins strings the same way, and CONST_REPDATA and CONST_REPFEUILLES are being changed to end in "/". A matching literal keeps the code consistent with them. Splitting on "/" assumes fichierFdme always arrives with forward slashes, so I need to check its callers. A path that still uses backslashes would fall back to the whole string. The System.Data.OleDb import gives way to an OleDb namespace, as it does in the other modules. I still need to confirm that this namespace provides the same types.

Tests should pin three things. A path like "C:/F/ABC1234_dupont.fdme" should give nomfichier "ABC1234_dupont" and CodeRenc "ABC1234". Renaming the largest backup should produce a "/"-joined .fdme name. An undecryptable sheet should be archived at the expected location.